Point checkout handles three cases badly. A multistate point opened as the wrong multistate kind, such as a value opened as an input, loads as if it were that kind. A binary point whose event enrollment watches some other property still shows elapsed-time or change-of-state enrollment values. When the enrollment page asks for an enrollment the controller does not have, the page gets no signal at all. Wrong-kind opens should find nothing. Enrollments watching another property should leave both fields unset. A failed enrollment read should give the page the error class and code, so it can explain the failure.

Today `GetPointCheckoutCoreModel` loads the `DataPoint` and then reads the type-specific row by the same id. It never checks that the point's `PointTypeId` is the kind the service handles. The multistate kinds all store their detail row in `MultiStateValue`: the fixture inserts MI and MO points with `MultiStateValue` rows, and the MV point probably does too. So a multistate value opened through the MI presenter finds a row and loads as an MI. The service should return no row unless the point's type matches `PointDataConverter.GetDbPointTypeId` for its `_objectType`. I prefer this to checking in each presenter because the service is the one place every kind passes through. The existing "not found" path, where a null core model leaves `PointId` at 0, then handles the mismatch with no extra branch.

For enrollments, a BI's elapsed-time and change-of-state-count enrollment ids should only be filled when the enrollment on the controller monitors the matching property. To test this I need a second BI on the same controller with different BACnet links. `AddPoint` always writes `InstanceId = 1`. I'll give it an optional `instance` parameter that defaults to 1, so every existing call keeps building the same points. I'll add a "PumpAlarm" BI at instance 2 as `OtherLinkBi`. The simulated controller probably has an enrollment for that instance that watches some other property. I still need to confirm how the test controller sets that up before I rely on it.

The test for that point can't just assert that `ElapsedTimeEE` and `ChangeOfStateCountEE` are 0, because they start at 0. It has to wait until properties have actually arrived: `OnPropertiesReceived` has fired and `Mode` reads "Auto". Only then does it assert that both enrollments are still 0. Otherwise a fast run passes before the mapping has even happened.

For the multistate check, opening `_points.Mv` with `MiPointCheckoutViewModel` should yield `PointId` 0. Opening it with `MvPointCheckoutViewModel` should still yield `_points.Mv`. The second assertion guards against a type check so strict that the correct kind breaks too. Both open offline so no controller traffic is involved.

For the missing enrollment, the presenter's `OnPropertiesReceived` doc comment says it fires with an `EventArgs<ErrorDetails>` when the enrollment can't be read. The test creates an `IEventEnrollmentPresenter<EventEnrollmentViewModel>` and calls `FillPointCheckoutProperties` on the BI with enrollment instance 42, which should not exist. It then waits for an error and checks `ErrorClass` 1 and `ErrorCode` 31. I expect that is the object / unknown-object pair the controller returns, but that depends on how the simulated device answers and I should confirm it. The handler casts with `as` and takes `Value` through a null-conditional, so an ordinary property event doesn't throw and just sets the error back to null. `ErrorDetails` needs the `Honeywell.CpOpen.Tool.ICS.Core.Model` using in this file; note the lowercase "p" in that namespace, which differs from `Honeywell.CPOpen.Tool.ICS.Core.Model`.

Other places move with this. The coordinator and presenter have to forward read failures rather than drop them. The enrollment code that fills the BI's enrollment ids needs to compare the monitored property. The CLI page now carries its core model type, and other test fixtures change alongside. I'll re-run the existing BI and BV enrollment tests to make sure the stricter matching doesn't clear enrollments that do watch the right property.